When a dialog that hosts the wizard scales to a larger font under Mono, the wizard's right side gets cut off. The designer gives the wizard a fixed minimum and maximum size, and these do not grow with the form. The pages also keep their hard-coded 285x200 bounds at y 50. The wizard should scale the way it does on the .NET Framework. The whole control should stay visible, and each page should fit between the logo and the help and nav panels at any scale.

Right now SetPageProperties places every page at a fixed point (0, 50) with a fixed size of 285x200. Those numbers come from the designer's layout: a 50-pixel logo, a help panel at x 290 and a nav panel at y 255. When the form scales to its font, the logo and panels scale but the pages do not. I'll compute the page bounds from the controls they have to fit with. The page starts at picLogo.Height, is as wide as picLogo, and runs down to the bottom of pnlHelp, so its height is pnlHelp.Height minus picLogo.Height. At the designer's scale this gives the same rectangle as before.

The cut-off right side has a different cause. The dialogs' designers set MinimumSize and MaximumSize to the same value. Mono's scaling keeps those limits unscaled, so the enlarged bounds get clamped back. I'll override ScaleControl so it saves both limits and clears them to Size.Empty. Then it lets the base class scale, and sets each limit again multiplied by the factor, which matches what the Framework does. Clearing them first matters because the clamp would otherwise apply during the base call. An empty limit scales to an empty size, so a wizard with no limits is unaffected.

A test should build a form with a fixed 460x290 wizard, use AutoScaleMode.Font and a 12-point font, show it, and move to the next page. It should then assert three things: the wizard is wider than 460, cmdFinish and pnlHelp stay inside their containers, and the visible page's bounds equal the rectangle derived from picLogo and pnlHelp.